Messenger message IDs are spread across several unrelated enums and classes with inconsistent names. In the event dialog, the hide listener is even keyed to a purchase-specific message. All UI listeners should use one consistent set of message IDs, so senders and listeners can be matched reliably.

Right now ZBUIEventType3 adds OnHideDlg when it is enabled and removes it in OnDisable, both under ZBEnumMessengerType.BUY_EVENT_PACKAGE_PRODUCT_OK. So the dialog closes on a purchase-specific message, which ties hiding the dialog to one buying flow. Other UI classes use ZBEvent, ZBEventType, ZBMessengerType, ZBMessengerEvent, ZBEMessengerID with int casts, or EGameMessage. Keeping track of which message goes with which listener is error-prone.

I'm moving everything onto a single ZBMsgID set. For this class that means HIDE_EVENT_DLG, which names what the listener actually does. The add and remove calls must use the same ID, or a disabled layout would still close. The comment about listening only while enabled still holds. Whatever used to broadcast BUY_EVENT_PACKAGE_PRODUCT_OK to close this dialog must now send HIDE_EVENT_DLG, and I still need to check that sender. A test should confirm that broadcasting HIDE_EVENT_DLG hides the enabled dialog and does nothing after OnDisable.